The rhythm recorder stops storing rows once its fixed-size song array is full, so longer songs get cut off silently. The exported text also runs the row values together with no separator, so 1,2 and 12 look the same. Recordings should keep every row and export text that can be parsed back without ambiguity.

Right now AddButton writes GlobalVar.holder into GlobalVar.songByte[mIndex] only while mIndex is below the array length. Once the array is full, the row is skipped, but holder is still reset to 0. That loses input for good with no warning. My fix is to grow the array with System.Array.Resize to mIndex + 1 when it runs out, then always write and increment. Growing by one row each tick is not the cheapest choice, since every resize copies the array. But it keeps songByte exactly as long as what was recorded, which probably matters to code that reads its Length. Doubling the size would leave trailing zeros that look like real empty rows.

GeInputText joins the values with no separator. I will put a comma before every value except the first. Anything that parses songString will probably need a look so it splits on commas. The test should record past the array's starting size, check the full array contents, and check the comma-joined text, e.g. "8,5,2,15,1,2".